The comment describing the pause sources in GlobalCtrl is out of date. It lists block bomb, drug and broken asteroid, but the slots now mean start menu, money shop, game menu and shop confirmation. The pause checks also rely on the raw index 0. The pause logic should read clearly and match what the slots actually mean.

Pausing is tracked by the `pauseSource` bool array, which has five slots. A nested `PauseFlags` class already names the indices, starting with `StartMenu = 0`. The comment on the array still describes an older set of meanings: game start, money shop, block bomb, drug and broken asteroid. The pause and unpause paths test `pauseSource[0] || pauseSource[1]` and the negated form with raw numbers. Someone reading those checks has to map the numbers to meanings in their head, and the stale comment leads them astray.

I'll rewrite the comment to list the current meanings: game start, money shop, game menu and shop confirmation. I'll also replace index 0 with `PauseFlags.StartMenu` in both conditions. The array stays at size five and the logic does not change, so nothing behaves differently. That matters because the `GetActLevel()` branches inside these conditions depend on these exact checks. Index 1 stays a literal for now, and the other `PauseFlags` constants probably need a look so they agree with the new comment. A quick regression check is enough: pausing from the start menu or the money shop should still blur the screen and set the time scale to 0.